When a package is moved into or out of a pallet that sits inside other pallets, every pallet up the chain has its package count changed, not just the one that directly holds the package. Outer pallets then report wrong package counts and can be flagged inactive when their count falls to zero. Quantities should still roll up the chain; package counts should not.

In both parent walks, each ancestor found by following parentId through serials gets sn.Qty added to or subtracted from its Qty. Each ancestor also has its Packages incremented or decremented by one. Packages should count only direct children, so this inflates or deflates the counts of grandparent pallets. IsActive is derived from Packages == 0, so a bad count can also deactivate an outer pallet that still holds inner pallets. Qty is a true rollup and stays as it is.

On removal, I keep the decrement but guard it with parentId == sn.ParentSerialId, so only the immediate pallet loses a package. On addition, I drop the Packages bump from the loop entirely. I still need to check that the direct parent's Packages gets its increment somewhere before that loop; otherwise additions and removals would no longer balance. IsActive is still recomputed for every ancestor from its Packages value, which now changes only for the direct pallet on removal. A test should nest a package two levels deep, add it and then remove it, and check three things. The outer pallet's Packages and IsActive must stay unchanged. Its Qty must track the change. Only the direct pallet's Packages must move.